The team details page reuses the same controller when the player moves from one team to another. After viewing a team whose details page hides some rows, opening a different team keeps those rows hidden, even when that team has data for them. Each team's details should start from a full layout, so that what is visible depends only on the team being shown.

The refresh method first fills the common info through RemplirInfosCommunes, then branches on whether _equipe is an EquipeClub. Some branch or fill step probably hides rows (the title/value label pairs and the RectangleBackController backgrounds in _backs) when a field does not apply. Nothing ever turns them back on. The page object persists between teams, so a row hidden for one team stays off for the next. The cause is a one-way state change. Hiding happens in several places, but showing happens nowhere.

I want a reset at the top of the refresh, inside the existing try, before RemplirInfosCommunes runs. It sets every back in _backs and every label pair active again, covering name, abbreviation, rivals, last and next match, associated teams, creation, city, president, venue, national competition, and world renown with renommee_equipe_mondiale. I prefer resetting everything in one place to adding matching else-branches next to each hide call. Those branches are easy to miss when a new hide is added. A single reset also makes the later hiding logic the only thing that decides visibility. If a new row gets hidden somewhere later, it must be added to this list, and I still need to check that no other row is toggled elsewhere. A test should open a team that hides some rows, then a team that shows them, and check that those rows are active.